The `GetLocationCurve` flag that asks for a straight location line on face-based walls has different names at different call sites. This file says `isFinishingPart`, while the operations service says `isFace`. The flag should have one name that says what it does, so that every FaceWall caller reads the same way and is hard to misuse.

In this data class, two methods take the host wall's location curve. Both check `hostWall is FaceWall` and then call `hostWallData.GetLocationCurve(OriginalPart.Document, isFinishingPart: true)`. In the other branch they call the overload with no flag. The operations service does the same thing for FaceWalls but passes `isFace: true`. The name `isFinishingPart` describes who is calling, not what comes back. What comes back, probably, is a straight line that stands in for the face wall's real curve. I plan to rename the parameter to `getStraightLine` and pass it by name at every call site. I am not adding a second parameter. The same cleanup is renaming `allowCurtains` to `onlyBasicWalls` in the selection filters, where the new flag means the opposite, so those call sites need their values flipped.

The signature of `GetLocationCurve` itself changes somewhere else. Any leftover caller that uses `isFinishingPart` or `isFace` will fail to compile, and I will rely on that to find them. Plain walls still go through the call without the flag. A test should check that a FaceWall host still produces the same straight location curve it does now.